Two bugs in the map cell class. First, copying a cell from another object picks up the decorated display name rather than the stored name. This happens for the player's own castle or a fog tower. Second, checking whether an empty cell is a tile throws when its type has no entry in the tile table. The copy should keep the raw name, and the check should answer false instead of crashing.

The copy routine assigns playerName from obj.playerName, and that goes through the getter. For the player's own castle or a fog tower, the getter returns decorated display text. The copy therefore stores that text as its raw name, and when its own getter runs, the decoration may be applied on top of an already decorated value. Reading obj._playerName copies the stored field directly. That is the right source here, because the setter or getter could transform the value in either direction. I still need to check that other copy sites and any serialization paths use the raw field too.

isTile indexes MAPTILE[type] whenever obj_type is -1. MAPTILE only has keys 1 to 5, so any other type throws KeyNotFoundException. I'll add a ContainsKey guard before the index so an unknown type simply isn't a tile. A test should cover an empty cell with type 0 or 6 returning false, an in-range zero entry returning true, and a copied own-castle cell keeping the undecorated name.